The Exchange absence settings page currently writes the stored Exchange account password into the password box's value when the page loads. Anyone who opens the page can read it in the page source. The password should no longer be sent to the browser. Leaving the password box empty must keep the stored password when settings are saved. The connection test must also keep working with an empty box, using the stored password. Typing a new password should still replace the stored one and be used in the test.

Right now the load routine fills the settings fields from SysDA.GetSettingValue. For tbPassword it adds a "Value" attribute holding "appabsenceexchangepass", because a password textbox won't keep its text otherwise. That puts the stored password into the rendered HTML. The save handler then writes tbPassword.Text.Trim() back as-is, and the test routine reads strPass from the same box. So once I stop rendering the value, the box posts back empty. A plain save would wipe the stored password, and a test would run with no password.

My plan has three parts. On load, I remove the "Value" attribute instead of setting it, so nothing is rendered even if the attribute was set earlier. On save, I write "appabsenceexchangepass" only when the trimmed text is non-empty; otherwise the stored value stays. In the test routine, if strPass is empty I fall back to the stored setting. That keeps "test before save" working with a newly typed password, and still works when nothing is typed.

One side effect: with an empty box, the password can no longer be cleared through this form. I think that's acceptable but it should be noted. Passwords are still trimmed as before. Tests should check three things. The rendered page carries no password value. Saving with an empty box keeps the stored password, and saving with text replaces it. The connection test uses the stored password when the box is empty and the typed one otherwise.